Some local variables in the fiscal invoice code have numbered or misleading names, such as invoiceControl2, which make the code harder to read and maintain. Rename them so each name says what the value holds. Behaviour must not change at all.

In this method, GenerateInquireInvoiceControl is called with the invoice, its QRCode, the quickResponse and the application. The result goes into a local called invoiceControl2. If it is not null, it is appended to invoice.InvoiceControl with AddRange. Because AddRange takes it, the result is a collection of control entries, not a single control, so the numbered singular name misleads a reader. I'll rename it to inquireInvoiceControlList. That ties it to the method that produces it and makes clear it is a list. The null check and the AddRange call stay exactly as they are. I'm keeping the logic unchanged on purpose, because this is a readability clean-up only.

The same clean-up applies in other fiscal files. IsCfeCanceladaCancelada becomes isEnvEvento, since it tests for an envEvento root. attributeNsu2 becomes lastNsu. Since these are purely local renames, no test should change. Existing tests that cover this flow should still pass, and a compile should confirm no reference was missed.